On the resonator response screen in sensor setup, the reference-line button does not reliably appear. Turning the reference line on does not keep the curve on screen as the reference that later curves are drawn against. Also, with the plant simulator running, leaving this page always goes to sensor config page 1 and skips the virtual sensor page. All three should work, in both real and simulated setups.

At the moment the form setup gives BtnEnableRefLine its green shading but never sets it visible. Going by its name, the handler flips the button to Firebrick/Red with the "BtnEnableRefLineText" label and sets displayrefline to true, but it never records which curve the reference is. So ClassGlobal.SensorTemporaryVariables.RefGraph is probably empty or stale when UpdateForm draws GraphData[1]. The fix is to make the button visible where its shades are set. When the line is enabled, I copy the current ResonatorGraph into RefGraph, falling back to an empty string if it is null so the drawing code never receives a null. An edge case is enabling before any sweep has arrived: the reference is then empty, and I should check that the graph code handles an empty string without error.

For navigation, the close handler always builds a FrmSensorConfig1. Other setup pages now branch on ClassGlobal.VirtualSetup, so I follow the same pattern here. I type the local as Form and pick FrmSensorConfig6 under simulation. I keep clearing UpdateResonatorParams before Dispose. Tests should check that enabling copies the graph and that VirtualSetup opens FrmSensorConfig6.